The test checking that a build's file name carries its image id and name, and that the build list reads both back, is a three-case theory. Each case launches the whole app against a fresh temp home, yet all three exercise the same rule. I want it to be one plain fact with literal expected values, so it is quicker to run and easier to read.

Right now BuildFileNameHoldsImageAndNameAndTheListReadsThemBack is a Theory with InlineData rows ("10", "My Jugg"), ("0", "Scion build") and ("63", "x"). Each row checks BuildInfo.FileName, writes an empty JSON file under Documents/Builds in a new temp directory, calls AppHost.Launch and looks the row up through Row(name). The expected tuple is built from the parameters, including an interpolated $"Char{imageId}.png". So the app starts up three times. The extra rows add little, because the file name follows one rule: image id, underscore, then the name with spaces turned into underscores, then .json. Parameterized expectations also make a failure harder to read than literal values.

I'll turn it into a Fact that uses only the "10" / "My Jugg" case and write every expected value out literally: "10_My_Jugg.json", "Char10.png", and the row found by "My Jugg". That case still covers a space in the name and a two-digit id, which are the interesting parts. I lose the "0" id and the one-character name. I think that is acceptable, but if either is suspected to behave differently it should go back as its own fact. The test should still pin both the FileName format and the read-back of ImageId, Image and FileName for the row found by its display name. Nothing outside this test needs to change.